Command scopes keep a stack of command names in the command manager, but the names appear to have no use beyond labelling code: they don't affect recording or undo. The tracking state should go, so the manager holds only the undo list. Existing `using (new CommandBoundary("..."))` blocks must still compile and behave as before.

Right now each CommandBoundary grabs CommandManager.Current when it is built and pushes its name onto _commandNames. Dispose pops the name and clears the captured reference. CurrentCommandName peeks at that stack. None of this touches _undoActions, bookmarks or the _undoing flag, so undo does not depend on it. It is bookkeeping that can go wrong, for example an unbalanced pop if scopes are misused, and it gives nothing back. I still need to search the project for readers of CurrentCommandName, because it is public and removing it would break any caller.

I am keeping CommandBoundary with the same constructor and an empty Dispose rather than deleting the class. Many call sites probably wrap their edits in these scopes, and the name still documents what each block does. Deleting the class would mean touching every one of them for no gain. I will update the summary to say the name is only a label. BeginCommand and EndCommand are internal, so they can go together with the stack. A test should show that a boundary can be built and disposed whether or not a current manager exists, including nested and double-disposed scopes. It should also show that undoing back to a bookmark still restores changes made inside a boundary.